The export code that writes each channel's start and end times to the worksheet keeps the time cell in a variable named `y`. The name says nothing about what it holds and makes the loops harder to read. It should get a descriptive name, and the output must stay exactly the same.

Today two loops walk `this.Channels`. In each, the code writes a label ("Start:" or "End:") and then takes the next cell as `y`. It sets that cell's number format to "mm/dd/yyyy hh:mm:ss.000" and assigns `channel.StartTime` or `channel.EndTime` to it. The single-letter `y` looks like a coordinate rather than a cell, so the loops read oddly. Other single-letter locals in related code, such as `f` for split fields and `c` for a unit conversion, are being given full names at the same time.

I'll rename `y` to `timeCell` in both loops. Each loop declares its own variable in its own block, so there is no clash and no other reference needs changing. Pulling the format string into a shared constant or helper would be a separate refactor, so I'm leaving it out. Behaviour does not change. Any existing export test should still show the same labels, format string and time values in the same cells.